The STRING_ACCOUNT_* constants for folio account categories hold labels like "Advance Deposit" and "Unit Owner". Folio items are named differently, for example "Account (Advanced Deposit)". So comparisons against these constants never match. Advance-deposit payments then lose their special handling, such as staying ignored when a folio is taken into account again. The constants should match the names folio items actually carry.

Today the six account-category constants hold short labels: "Advance Deposit", "Unit Owner", "Corporate Member", "House Account", "Travel Agent" and "Group". A folio item posted against an advance deposit carries the category "Account (Advanced Deposit)", and the other categories follow the same "Account (...)" pattern. Any code that compares a folio item's category against these constants therefore never matches. A likely case is the logic that keeps advance-deposit payments ignored when isIgnore is recomputed. I still need to check which callers use these constants. I could add separate matching logic at each call site, but the simpler fix is to make the constants carry the exact names FolioClass and AccountBalance use, so every comparison works. I also want a doc comment saying that is what they are.

The risk is any code or stored data that relies on the old short labels, for example UI text or saved settings. I need to grep for the literals and the constant names before changing them. The spellings must be exact, including "Advanced" rather than "Advance" and "Corp/Member". A test should post an "Account (Advanced Deposit)" item and an ordinary payment, call updateIsIgnoreStatus(false), and check that only the deposit stays ignored.